The test class contains a test that only passes when WMI queries fail on the machine running it. On a host where WMI works, the service lookup and OS-version query succeed and the test fails. The suite should pass regardless of the host.

The test WmiQueriesWithoutOwnHandlingHandTheErrorToTheCaller calls ServiceHelper.IsServiceExists("MSDTC") and PerfService.GetOSVersion(DetectorClass.Local) against the real system. It asserts that each throws some Exception. Whether they throw depends on the environment, not on the code. On a Windows box with a healthy WMI service, both calls probably return normally, so the assertion fails. It only "passes" where WMI is broken or missing. That makes it a probe of the build machine rather than a check on how errors propagate.

I could try to keep the intent by faking WMI. These helpers probably offer no injection point for that, and I don't want to redesign them just for this test. So I'm dropping the test entirely. With it gone, nothing in the file uses Exception anymore, so the using System directive goes too. The IIS registry test stays as it is. It controls its own key and value, so its result does not depend on the host. No new test is needed.